When a countdown to a saved expiration time is stored in the settings, restarting the program loses it. The window comes up stopped and showing the default span, so a future deadline does not count down on its own. It should resume by itself. If the deadline has already passed, the window should show that time is up and stay stopped. Tests should pin down both cases from the moment the window first appears.

The constructor fix belongs in FormMain. There, ReadSetting should run after the timer is set up, and nothing after it should overwrite CountDownTime or TimerStatus. To test it, though, I need to read the label while the unregistered message is still open. That message shows inside the constructor. Today Start hands `whileMessageShows` its local `main`, which is still null until `new FormMain()` returns. Reading the label after construction is too late, because by then OK has been clicked and the text can already have moved on. So I make the window known from inside its own constructor. A small subclass overrides OnLocationChanged and stores `this` in a static. This probably works only if the constructor sets the window's location before it shows the message, and I still need to check that. I also have to keep in mind that a stale value can remain from an earlier test.

I wrap the callback in try/finally so that OK is always clicked. Otherwise a failing assertion would leave a modal box blocking the run. Because the window's runtime type is now the subclass, Get<T> will no longer find FormMain's private fields through GetField, so it has to walk up BaseType. The new tests check the label while the message is up, that ButtonStart is disabled, and that "Time up!" is reached. For a passed time they check "Time Up!", then "Unregistered!", with ButtonStart enabled.